When a camera acquisition fails partway, for example because the camera is retracted just as the exposure starts, the camera can stay reported as acquiring. Watchers of its acquisition state then believe an exposure is still running. A failure should always end with the camera reported as not acquiring.

Only a test is being added here, so this is about pinning behaviour rather than changing it. I want a check that, on the "BM-Generic" camera, AcquisitionStateChanged ends with NotAcquiring even when AcquireImage throws. The way to force the failure is to call camera.Retract() from the handler as soon as it sees Acquiring. Then the exposure starts and its precondition is gone mid-flight. I record every state in a list, expect AcquireImage with GetDefaultAcqParams() to throw, and assert that the last recorded state is NotAcquiring. If the acquisition code doesn't reset its state on the error path, probably in a finally block, this test will show it. Whether it already does still needs a look.

I use Assert.ThrowsAny<Exception> instead of a specific exception type. What matters here is the state going back, not which error the failure raises. Checking only the last state keeps the test tolerant of any intermediate states the camera may report. The test runs inside WithInstrument like the neighbouring tests, so it needs no extra setup.